Several welfare tabs never appear in the welfare screen's tab list today: 累计登录, 充值有礼, 消费有礼, 奇迹豪礼, 魅力, 鲜花 and 充值排行. Players can't reach them, and they should be listed between 礼包兑换 and 消费返利. The welfare tests should pin down the full order.

The existing welfare test walks back to the sign-in page and compares the welfare screen's tab names against a fixed string. That string currently ends 礼包兑换 消费返利, so it has to list the new tabs in between: 累计登录 充值有礼 消费有礼 奇迹豪礼 魅力 鲜花 充值排行. I'll assert the exact joined order rather than only checking that each name is present, because tab order is something players see and it should be pinned. The filter in FuLiPartLogic hides 累计登录 once FuLiTotalLoginLogic.IsActivityEnd is set, which now means every tier has been taken. A fresh role hasn't taken any, so 累计登录 should be listed here. Whether 充值有礼 shows up still depends on other logic I need to check.

The new tests for these screens live in a separate class, WelfareScreensJobTests. That class needs to reach this fixture's helpers, including the Warrior and ServerCount helpers it calls. It will probably also want OpenPage to navigate to a tab, so I'll widen OpenPage from private to internal. That avoids copying the navigation logic into the new class.